The enum describing the stored columns of the equipment control list only accepts its current names. Other parts of the application probably refer to the same columns by different names, such as the ControlMetter… names. Those names should resolve to the existing columns, and the stored values must not change.

The enum currently lists the stored column identifiers: LibelleCompletEquipement, DateDuDernierControle, DateDuProchainControle, CompteurActuel, CompteurProchaineControle, IdentifiantEquipement, LibelleControle, Observations, Immatriculation and ServiceAffectation. Callers that probably parse configuration or mapping text using names like LibelleEquipement, DateDernierControle or ControlMetterStatus find no matching member. I could add a translation table, or rename the existing members. Renaming would break current users. A lookup table would have to be kept in step with the enum by hand. So I add alias members, each assigned to an existing member, which creates no new underlying value. Existing members keep their implicit numbering because the aliases come last. The same approach fits the sibling enums that change with this one.

One edge case is that aliases share values with existing members. When a value has several names, ToString and Enum.GetName may return any of them. Enum.GetValues also returns repeated entries. Any code that displays or iterates these values still needs a look. A test should check that Enum.Parse on each alias returns the same value as its target member. It should also confirm that the numeric values of the original members are unchanged.